After a drag, the zombie menu scroll does not always come to rest. When the release speed is not a whole multiple of the 0.01 decay step, the speed swings back and forth around zero and the menu keeps creeping. Any drag should settle at exactly zero speed.

In movimientoMenuZombies the timed decay step moves velocidad toward zero by 0.01: it subtracts when the speed is positive and adds when it is negative. A separate check snaps values strictly between -0.0001 and 0.0001 to zero. This only works if the speed lands almost exactly on zero. With a leftover such as 0.003 from an arbitrary swipe, or from float error building up over many subtractions, the step takes it to about -0.007 and then back to about 0.003. Neither value is inside the tiny window, so the speed oscillates forever.

Adding more checks inside the decay step would be one option. I would rather widen the snap band to one full step, strictly between -0.01 and 0.01. Then any remainder smaller than a step is zeroed on the next frame, and the decay logic stays as it is. A value of exactly ±0.01 is still stepped once, ends near zero, and is snapped after that. The scripted twin of this menu has the same check and needs the same band. A test should swipe by a non-round amount, such as 150.3, run many frames, and assert that the speed is exactly 0 and the position stops changing.